The mode module's record parsing is written in an awkward way. It splits each line with an explicit char array and checks the field count through a LINQ call on a plain string array. That pulls in System.Linq for nothing. I want the parsing cleaned up to idiomatic, allocation-light code while keeping exactly the same behaviour: three fields for vendor lines, three or more for the other records.

Both record loops split each non-empty line on commas with `record.Split(new char[] { ',' })`. They then test `dataItems.Count()`: the vendor loop wants exactly 3, and the other loop accepts 3 or more and ignores anything after the third. `Count()` on a `string[]` goes through the LINQ extension, and here it only stands in for `Length`. It is probably the only reason this file imports System.Linq. The explicit array is also redundant, because `Split` takes a params char argument and `Split(',')` means the same thing. I'll switch both loops to `Split(',')` and `Length` and drop the using. I'll keep the comparisons exactly as they are, `== 3` in one loop and `>= 3` in the other, because the difference between them is intentional and documented.

Before dropping the using I need to check the rest of this file for any other LINQ calls. The calculation code alongside is getting its own System.Linq import in this same cleanup, so it doesn't depend on this file's using. Tests should pin the field-count rules: two fields rejected in both loops, three accepted in both, four rejected for vendor lines and accepted in the other loop. They should also confirm that empty lines are still skipped.